In the atmosphere path helper in AtmosphereMath, two local variable names are misleading. One is called a radius but holds a squared radius, and the other is an opaque "root2". Rename them so that the ground-occlusion check and the top-layer chord clipping read correctly. Behaviour should stay exactly the same.

The function finds where the ray comes closest to the planet centre. It takes the entry distance along the ray, clamped between zero and distance, and computes radius² + 2·projection·entry + entry². That value is a squared distance from the centre, yet the variable is named entryRadius. The very next line compares it against ground * ground - 0.01, which only makes sense because it is squared, and a reader could easily "fix" it the wrong way. Later, root is the discriminant of the ray/top-sphere intersection, and its square root is called root2. That name suggests a second root or a square, when the value is really the half-length of the chord through the top sphere around -projection. I'm renaming these to entryRadiusSquared and halfChord.

Renaming is better than changing the comparison to take a square root. A square root would add cost and might shift results slightly. This is purely a rename, so start, end, the early returns and the Nd = 256 integration stay untouched. Both names are local, so nothing outside this block needs to change. Existing tests should pass unchanged. A regression test comparing outputs for occluded rays, grazing rays and clipped distances would confirm that nothing moved.